When loading the goods list, failures in the two amount queries against tblAcctrans are silently ignored. The screen then goes on and builds balances from missing data with no hint of what went wrong. The user should see the database error and the load should stop, not show wrong or empty figures.

Right now both calls to DataAccess.MyExecuteDataTable sit in empty catch blocks. If either query fails, dtbAmount or dtbAmount1 stays null and the method carries on into the debit and credit passes. The user gets no feedback. Depending on how those passes treat a null table, the result is probably wrong balances or a crash further on that is much harder to trace. Swallowing the exception is the root problem.

I'll catch the exception in each block, show ex.Message with the " Load danh sách hàng " suffix in a MessageBox, and return at once. That keeps the ordering note intact, since the debit pass never starts on half-loaded data. Rethrowing would be another option, but the caller's handling still needs a look, and a message plus early return fits a UI load method. A test should force either query to fail and check that the message appears and that neither pass runs.